The local flag in HeaderItemsProvider is called `isNumericInput`, but it is true only when the constraint's input type is Enum2Item or Enum2Set. The name says "numeric" while the value means "Enum2". I want the name to say what it checks, so readers do not misread how enum items are fetched. Behaviour must not change.

When a header item's constraint has an EnumId, the code sets a boolean from `headerItem.Constraint.InputType is CellItem.CellType.Enum2Item or CellItem.CellType.Enum2Set`. It passes that boolean to `enumProvider.GetFieldEnumItems` along with the concept's full name. Then it adds the enum items to `table.Enums` and merges the namespaces. Calling it `isNumericInput` hints at a data-type check, such as decimal or integer input. Only the Enum2 cell types make it true, so the name misleads. Renaming it to `isEnum2Input` makes the call read as exactly what the condition tests.

This is a local rename only. The condition, the call, and the `TryAdd` and `Merge` steps stay the same, so there is no new edge case. The parameter name on `GetFieldEnumItems` may still say "numeric". That needs a look, but it can wait for separate work. A test should pin down that Enum2Item and Enum2Set still produce the same enums and namespaces as before.